Opening a planning on a phone does not work properly end to end. The tap that opens the detail page does not finish until that page is closed again, so anything driving the app stalls on it. The page also needs to show the customer's address, postal code and city, phone number and contact persons, with phone numbers that can be tapped to call. It should offer navigation through the chosen app and open the attached documents. For today's planning it should let staff tell the customer they are on the way, but not for tomorrow's planning. Field staff depend on this page on site.

Today the list view model opens the detail page with Navigation.PushAsync and then awaits Navigation.WaitForClose(view). Only after that does it destroy afterPlanningDetailViewModel and refresh SelectedModel. The tap command therefore stays busy for as long as the page is open, and a headless driver waiting for the tap to finish sits until the Host's 30 s limit. I will keep the push awaited. Instead of awaiting the close, I will attach the cleanup as a continuation on the current synchronization context, so Destroy and UpdateProperties still run on the UI thread after the page closes, while the tap returns once the page is shown. Moving the cleanup into the detail view's own disappearing logic is another option, but it would split ownership of the model's lifetime.

The detail content needs a few fixes of its own. IsNormalTask compares Planning.Kind with ContractTaskKindEnum.Normal. It probably should compare with Planned, which would explain why parts of the page tied to normal tasks never show. The important documents container in PlanningDetail has no item template, so I set one in the constructor after InitializeComponent. Phone numbers and similar links need a label that opens a "tel:" or "mailto:" link when tapped. A new ActionLabel will do that through Launcher.OpenAsync when its Action parses as an absolute URI, and a tap does nothing otherwise.

The test should start near the shop, tap "Shop", and check the page title. It should check that the rendered text holds the street, postal code and city, phone, and "An Janssens - Owner". Tapping the arrival question should show the confirmation, and the server should receive an ArrivalNotification carrying the Shop planning guid. Navigating with Waze should print a waze link with the coordinates, and the tap near the mobile number should print a tel link. Both appear on a captured Console.Out, so the test restores the original writer in a finally block. Opening floor-plan.pdf should report the pdf viewer. Going back and opening tomorrow's Storage planning should not offer the arrival notice. For taps I need a small helper that picks a line by its text, optionally a set number of lines below it, and taps that line's item number.